The Mayhem screens in the match controller no longer build against the reworked shared code. The button helper now takes its text size under a different parameter name, the medal combat bonus wants an extra argument, and the bot difficulty enum this code indexed the skill table with can no longer be relied on here. Several imported namespaces are also no longer needed. Bring this part of the controller back in line so it compiles, keeping everything players see unchanged: the same button text sizes, the same combat bonus in the Mayhem match, and bots at the middle difficulty.

This part of the controller draws the Mayhem result screen, its full ranking overlay, and the signup conflict prompt. It also builds the offline Mayhem match. Each screen calls UiKit.Button and passes the text size as the named argument fontSize: 16 on the full ranking button and 18 on the close, wait and play buttons. The match setup computes the local loadout through Medals.CombatBonus(_profile). It fills each bot slot with Skills[(int)BotDifficulty.Normal].

The shared helpers have moved on underneath this file. In the settings partial, UiKit.Button is now called positionally as (rect, text, kind, null, size, false). Its size parameter is therefore not named fontSize any more, so every named fontSize: here fails to resolve. Medals.CombatBonus has gained a second parameter, so the one-argument call breaks too. BotDifficulty.Normal is the third reference that no longer works where this file sits. Rather than chase the enum, I'll index the skill table directly.

For the button calls I only rename the argument to size and keep the same values, 16 and 18. That way the text stays the same size. I stay with named arguments rather than copying the positional style from the other partial. Named arguments leave the kind and the null slot alone, and they read better where the call is split across lines next to the Escape check.

Medals.CombatBonus needs more care, because the new flag changes what the bonus is. I plan to pass false. I think the flag marks a context that should not apply here, but I still need to read Medals to confirm that false gives the same value the old call gave. Otherwise the Mayhem loadout quietly shifts, and so does everything built from stats.Stats. That covers BotGear.For and the bot gear scaled off the player.

For the bots I use Skills[1] and note in a comment that it is the middle of the three difficulties. This only holds if Skills still has exactly three entries in easy, normal, hard order. I'll check where Skills is declared before relying on it. A hard index is slightly more fragile than a named value. But this file does not need to depend on an enum for one lookup, and the comment keeps the intent readable.

I'll also drop the usings for Presentation.Assets, Presentation.Effects, Presentation.Rendering, Presentation.UI and Sim.Effects. UiKit and NeonGui have to keep resolving through whatever namespaces remain, so the build will tell me if one of those imports was still load-bearing. The Bots, Localization, Meta and Platform imports stay. Other callers of UiKit.Button with fontSize: and of one-argument CombatBonus probably exist in other partials, and they need the same fixes. A project-wide search should find them.

A test should pin down that a Mayhem match built with the fixed seed gives every bot slot the same skill value as the old normal difficulty. It should also check that the local loadout stats equal what the old single-argument bonus produced for the same profile. A quick manual pass over the result, ranking and conflict screens should confirm the button labels still render at their sizes. It should also confirm that the close and Escape paths still clear _mayhemRankingOpen and _mayhemAsk.